When a slot machine is torn down, its components are disposed only after the scene has already gone. They look their nodes up in that scene, so they are cleaned up against a scene that no longer exists. Machine teardown should release these components while the scene still stands.

Right now `Dispose(bool disposing)` calls `base.Dispose(disposing)` first. Per the comment I'm writing, the base disposes the slot's children, and the scene is one of them. Only after that, among `_tickable`, `_scene`, `_preloader` and the rest, does it dispose `_componentBuilder`. The components built through that builder, and the scope that created them, find their nodes in the scene. So their disposal runs after the scene is gone, and any unhooking they do at that point reaches into a dead scene.

The fix is to move `_componentBuilder?.Dispose()` into its own `if (disposing)` block ahead of `base.Dispose`. I'm not touching the rest of the ordering. `_scene` and the other fields keep their current order after the base call. Moving the whole block up would change behaviour I have no reason to change. The null-conditional still covers a builder that was never created.

I should check whether anything the base disposes relies on the component builder still being alive. That is probably not the case, but it needs a look. A test should dispose a machine and assert two things: the components are released before the scene's nodes are torn down, and disposal doesn't throw.